When a drawing is written to DXF for Shimasen, the horizontal width factor of each text depends on the text's height. Tall text comes out stretched and short text comes out squashed. The width factor should be the fixed Shimasen ratio for every text, whatever its height, so that text looks consistent.

Right now, for Shimasen, the code first divides height by 1.28. It then sets scaleX to height / 1.28, which is the already divided height divided again. The existing comment even works an example: a stored height of 2.56 is written as 2.0 with scaleX 1.5625. But the width factor written to DXF is a ratio to the text height, not a length. Tying it to height makes the stretch vary from text to text. The intended factor is the constant 1 / 1.28, which compensates in the same way as the height division. I'll set scaleX to 1f / 1.28f and rewrite the comment to say it is a ratio. The AutoCad value of 0.8333333 and the default of 1.0 stay as they are.

For the test, I'll write the same plan a second time with dwg.Cad set to Shimasen. Then I'll read group code 41 from every TEXT entity and assert that it equals 1/1.28 for all texts, which may have different heights. I'll also assert that the set of texts is not empty, and delete the extra file afterwards.